When the service sends pending electronic documents to Hacienda in pages of five, some documents get skipped in a run. Saving results for earlier pages changes the pending set, and later pages are read from that changed set. Every pending document should be processed exactly once per run.

Right now the loop runs `numeroVecesAMostrar` times and re-evaluates the `documentos` query on every pass. It orders by `dcp_codigo_respuesta_hacienda_int`, then does Skip(i * 5).Take(5). The page count comes from a count taken before the loop. Each pass sees the table as it stands after earlier saves. If processing a document changes the response code it is ordered by, or takes it out of the filter, the rows move. Skipping by a fixed offset then jumps past documents that were never sent, and a document can also come up twice.

The fix is to take one snapshot with `documentos.ToList()` before the loop and page over that list in memory. Re-ordering more carefully or paging by key would still leave a moving target. I would rather have one read than a re-query per page. It is probably fine for the pending set to be held in memory. The OrderBy goes away, so page order follows whatever order the query itself returns, and I need to check that nothing depends on that ordering. A test should set up more than five pending documents whose status changes on save, and assert that each one is processed once.